When a connection item finishes its connect action, the completion callback removes whatever happens to be first in the connection queue at that moment, rather than the item that actually finished. If the queue changes while the coroutine runs, the wrong item gets destroyed or dequeued. The callback should always clean up the item it belongs to.

The coroutine loop in cConnectionManager starts m_ConnectInfo[0].Action_Connect and hands it a completion lambda. That lambda calls Destroy(m_ConnectInfo[0]) and m_ConnectInfo.RemoveAt(0), so it reads index 0 again at callback time, not when the action started. If anything inserts, removes or reorders entries in m_ConnectInfo while the connect coroutine is running, the callback destroys and dequeues a different item, and the one that completed stays in the list. An empty list at that point would make the index access throw.

I'll capture the item in a local before starting the coroutine and use it in the lambda. I'll guard the Destroy with a null check in case Unity has already torn the component down. I'll remove by reference with Remove(item) rather than by index. Remove does nothing when the item is no longer in the list, which covers the case where something else already took it out. m_MoveNext is still set to true either way, so the loop keeps going. A test should change the list during the connect, for example by inserting an item at the front, and check that only the completed item is destroyed and removed.